The e-mail and SMS helpers work, but they are hard to read and maintain. A local flag is misspelled "sucess". Temporary variables are declared far from where they are used, or exist only to be copied once. Boolean checks compare against true or carry extra parentheses. Locals are nulled out just before they go out of scope. The comment explaining how attachment paths are split sits away from the code it describes. Please clean this up so the code reads plainly, while attachments, the success result and the credit count behave exactly as they do now.

All three helpers do what they should, so this is purely a readability pass. I have to keep every observable behaviour identical. In sendMB_Email, `f`, a `const char delimiterChar = '\n'` and a string `strDelim` are declared near the top. That is well before the attachment loop, which is their only user, and the comment about splitting on '\r' and removing '\n' sits there with them. sendSMTP_Email repeats the same declarations and adds `strFiles` and `lstFiles`, which only copy `eAttachment` and hold the split result. Its result flag is spelled `sucess`.

For the attachment loops, I will split `eAttachment` on '\r' directly in the foreach. Inside the loop I will declare `f` as the element with "\n" replaced by an empty string. That is the same character `strDelim` held, so the result does not change. I will move the explanatory comment next to the loop in sendMB_Email so it describes the code right below it. I am deliberately not changing the split to treat both '\r' and '\n' as separators, or to drop empty entries. Either change could alter which strings reach `Gen.FileExists`, and today's rule is exactly "split on \r, then strip every \n". The comment's example of "a.txt\r\nb.txt" giving "a.txt" and "b.txt" must still hold.

Edge cases stay the same. The `eAttachment != ""` guard is kept. A trailing '\r' still produces an empty or newline-only element, and that element goes through `Gen.FileExists` as before; I expect it to be skipped, but that depends on that helper. A '\n' in the middle of a path is still stripped, not only a leading one. Paths that do not exist are still skipped quietly. In the SMTP version I add the new `Attachment(f)` to `m.Attachments` inline rather than through a named temporary.

The smaller tidy-ups follow the same logic. `!(mailbeeInitialized)` loses its parentheses, and `eShowSettings == true` becomes just `eShowSettings`. The `SmtpServer server` declaration merges with its assignment from `mailer.SmtpServers.Add`, and `server.Port` and `server.SslMode` are set exactly as before. I rename `sucess` to `success` everywhere it appears: the declaration, the assignment in the catch block and the return. That rename is local, so nothing outside the method is affected.

In getSMS_Credits, `request` is declared null and then assigned two lines later, so I will initialise it directly. `response` must stay declared before the try and start as null, because the finally block checks it before calling `Close`. The lines that set `response` and `request` to null at the end of the finally block do nothing useful, since both locals die when the method returns, so I will drop them. The closing `s` and `i` temporaries become one return of `Gen.StrInt(Gen.GetXMLField(responseContent, "<credits>"))`. It evaluates in the same order, including when `responseContent` is still null after a failure.

The tests should pin down behaviour rather than structure. An attachment string of "a.txt\r\nb.txt" with both files present should yield exactly two attachments named for those paths. A list that mixes existing and missing paths should attach only the existing ones, and an empty string should attach nothing. sendSMTP_Email should return true when sending succeeds and false when `Send` throws. getSMS_Credits should return the same integer for a given credits response body as it did before.